When a fight ends, each fighter's script starts a new LoadMap coroutine on every update while someone is down. This piles up many copies that each wait and then load MapSelect. The map should load only once per fight. Separately, a Player2 bot should be purely a Tank, but it can also keep Archer or Devil flags from the saved index.

Today the death check in Player2 calls StartCoroutine("LoadMap") unconditionally. It does so each time the check runs while Health is at or below zero. Player1's comment says this check runs every physics step, so the same is probably true here, and each call queues another coroutine that waits and then loads MapSelect. I'll add a private loadingMap bool that is set just before the single StartCoroutine call and checked first. A plain per-instance flag fits because the scene change destroys the object anyway. Player1 and PlayerNotBot get the same guard, and Player1's comment should now say LoadMap starts once.

The bot block runs after the character-index checks and sets Tank = true, but it never clears the other flags. A saved Archer or Devil index can leave two flags set on a bot. I'll clear Archer and Devil there and reword the comment. Tests should check that LoadMap starts exactly once after a knockout, and that a bot with a saved Archer or Devil index ends up with only Tank set.